Time masks such as "d(+1)m(-2)" are not read correctly: the pieces come out misaligned, so valid units get reported as NOT VALID or are never applied. Also, format masks using "!" (punctuation) or "*" (printable) produce patterns that don't match what their descriptions promise. Both should behave as documented.

In the time-mask handling, strTimeMask is split on '(' alone. For an input like "d(+1)m(-2)" that yields "d", "+1)m" and "-2)". The unit letter ends up attached to the end of the previous piece instead of the start of its own, and the first piece is a bare letter. The surrounding comment expects each piece to read as a unit letter, a signed number and a closing ")". So I'll first move each letter that directly precedes "(" to just after it, turning the input into "(d+1)(m-2)". Then I'll split on '(' with empty entries removed, which gives "d+1)" and "m-2)". Removing empties also gets rid of the leading blank piece. A letter not followed by "(" is left as it is, so malformed input still reaches the NOT VALID path. Tests should cover a multi-unit mask and a single-unit mask.

In the format-mask builder, "[:punct:]" and "[:print:]" are POSIX classes, which .NET Regex probably doesn't understand. Inside brackets it likely treats them as a set of the literal characters ':', 'p', 'u' and so on. I'll swap in explicit ASCII ranges for punctuation and for space through tilde. A test should check that "!" matches "#" but not "p", and that "*" matches a space.